The comments in SongEngineTests cite Score by line numbers, like "Models/Score.cs:203-282" and "Score.9-14". Those numbers go stale whenever Score is edited and then point readers at the wrong code. The comments should name the parts of Score they mean, so they stay correct as the file changes.

The class summary says 007 reaches CytaVan.Song.dll only through reflection and dynamic, and it points to "Models/Score.cs:203-282" for where that happens. The comment above the callback stubs End, Block and Phonemes points to "Score.9-14". Both are fixed line ranges, and Score is probably being edited in the same piece of work, so the ranges will soon be wrong. Nothing checks these comments, so a wrong reference would go unnoticed and mislead anyone cross-checking the test shapes against Score.

I'll describe what the ranges meant instead: "Score's constructor" for the binding code, and "Score's playback, sequence and parameter pieces" for the callback shapes. I could fix the numbers to match Score as it is now, but they would go stale again on the next edit. This is comment text only, so no test behaviour changes. Before wording the callback comment, I still need to check that Score really groups those callbacks that way.